Text with characters outside the Basic Multilingual Plane, such as emoji or supplementary CJK ideographs, does not come out right in PDFs that embed a TrueType font. Each such character is handled as two separate UTF-16 halves. The measured width is wrong, the glyph stream holds two bogus glyphs instead of one, and the ToUnicode map cannot say which character a glyph stands for, so copying or searching text in the PDF fails. These characters should be measured, drawn, subset and mapped as single characters, just as BMP characters already are.

Right now the width measurement, the hex glyph encoding and the subset collection all walk the string one char at a time and pass `str[i]` to `getGlyph`. For a surrogate pair that means two lookups on lone surrogates, neither of which maps to the real glyph. The subset table stores a single `char` per glyph. The ToUnicode CMap writer casts that value to `(int)(char)` and prints four hex digits, so it can never express a code point above 0xFFFF. The font meta class on the other side also records used characters as single chars, so the text it hands down is already split.

I'll add a small helper that reads the code point at an index, combining a surrogate pair when one starts there and otherwise returning the char. Each of the three loops then looks up the glyph by code point and skips the low surrogate when the value exceeds 0xFFFF. That assumes `getGlyph` takes an int and its cmap lookup can resolve supplementary code points; I still need to look at that. For the subset map I store the one- or two-char substring, not a code point. The CMap writer can then emit it as big-endian UTF-16 hex. That gives four digits for BMP characters, matching today's output, and eight digits for a surrogate pair, which is exactly what a bfchar destination needs. The font meta switches its `SortedList` to ordinal string keys holding whole characters, so the used-characters string keeps pairs intact.

Lone surrogates are still passed through as their own value, same as before. A pair at the end of the string is handled because `IsSurrogatePair` checks bounds. Tests should pin down that a string with an emoji measures as one glyph's width, encodes to one four-digit glyph id, and produces a bfchar entry with an eight-digit UTF-16 destination. Plain BMP output should stay unchanged.